Many source files across the POS solution carry using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies are actually used, and triggers unused-using warnings. The goal is a compile-clean cleanup with no behavioural change.

In this file, the header still imports Syrator.Utilities.Common.TerminalEmulation, Pos.Windows.Service.Invoker and Syrator.Hardware.OrderConfirmationDisplay.Core. Nothing in the body appears to use types from those namespaces, so the directives are probably leftovers from earlier refactors. The same pattern shows up in many other files in the solution: dialog, alerting, kitchen-interface and printing namespaces are imported but unused. I'll do the cleanup as one sweep rather than file by file. The neighbouring imports, such as Pos.Windows.Service and Syrator.Integration.OrderEvents, stay because they are still needed.

The main risk is extension methods or attributes that resolve only through a namespace import. Removing such a using would silently change overload resolution or break the build. So I'll rely on the compiler and IDE analysis rather than guessing, and then rebuild the whole solution. There is no runtime behaviour to test. A full build with no new errors or warnings, plus the existing test suite still passing, is the check.